A line of the waste transfer certificate cannot record the period the waste was collected in, or the counterparty it goes to. Printing the certificate needs each line's counterparty to fill the recipient (type 3) and entrepreneur (type 6) destination fields. Each line should hold both the dates and the counterparty.

At present DPO2_Pozycja holds the line's waste data, including the waste code and quantity the tests set, but no dates and no direct counterparty. The printing code in the document class selects counterparties from DPO_Towar lines through Podpis.Kontrahent and compares Typ.Id. That path does not fit the new position type, so the destination parameters cannot be built from DPO2 lines. I'll add OdDnia and DoDnia as DateTime properties, plus a Kontrahent reference to xKontrahent, all through SetPropertyValue so XPO persists them. Linking the counterparty straight to the line is simpler than carrying over the Podpis indirection. The print queries then filter on Kontrahent.Typ == 3 or 6, with no cast on Typ.

One edge case: a line with no Kontrahent would make those queries throw, which the print comment already hints at. A test should add a line with a type-3 counterparty and check that DestynatorOdp1 holds the name, street and postcode-plus-town on separate lines, and that the PDF gets written.